The report forms and the report business layer still call the shared value-conversion helper by its old name, BrironexConvert. The helper is being given its new project name, and every caller has to use that name, or the build breaks once the old one is gone. The calls include the excess-stock and reorder report parameters, the Select-column toggle, the auto-generate combo checks and the tax and rate lookups. Each caller should reach the same conversions under the new name, and each report should produce exactly the values and screen behaviour it does today.

In this form, every conversion of user input or grid data goes through BrironexConvert. The excess-stock call to wsExcessStockRpt passes txtDumpPer.Text through ToDecimal. The double-click handler reads row 1's Select value with ToBoolean and sets every row to the opposite of it. AutoGenerateCommitted compares ToString of cboAutoGenerate.SelectedValue against "L", "M", "A", "C" and "I". The sales-based reorder path converts txtSalesQty.Text with ToInt16 and concatenates it into the DataColumn expression for Qty. The other report forms and the BL reports class use the same helper. Some of them qualify it as GeneralClass.BrironexConvert, and others rely on it being in scope unqualified.

The need is purely a naming one. The helper is taking the name SwilConvert. A reference under the old name becomes a compile error once the type no longer exists, so every call site has to move over together. Nothing about what the reports compute is meant to change.

I considered keeping the old name alive, either through a using alias in each file or a thin forwarding class. Either would leave two names for one helper indefinitely, and new code would keep picking up the stale one. A straight one-for-one rename at each call site is mechanical and easy to review, and it leaves a single name in the codebase. So I replace the type name and leave each method name, argument and surrounding expression exactly as it is. Where a file qualifies it through GeneralClass, I keep that qualification and change only the last segment.

The real risk lies in the helper's behaviour rather than the rename itself. The renamed type has to expose the same overloads these callers rely on: ToDecimal, ToBoolean, ToString, ToInt16, ToInt64, ToDateTime and ToChar. They need to accept the same argument kinds, such as text box strings, grid cell objects and combo SelectedValue. They must also handle blanks and nulls the same way. If ToInt16 treated an empty txtSalesQty differently, the string built for the Qty expression would change, and the reorder quantities would change with it. I still need to confirm the new type's implementations carry over unchanged rather than assume it. Row 1 of fdgRpt in the Select toggle is another edge case. The ToBoolean call reads it directly, so the helper's handling of a null or DBNull cell decides the toggle direction.

Beyond this file, I have to catch every remaining reference: the non-moving items form, the min/max reorder form, the BL rate and tax calculation, and the further files that use the helper. Each file's using directives also need checking, so the unqualified calls resolve to the new type. A project-wide search for BrironexConvert should come back empty once I am done.

For verification, the first bar is that the solution builds with no references to the old name. After that I want behaviour pinned. With "Deduct current stock" (chkCurQty) on, stock 50, sales 10 and multiplier 3 should give an excess Qty of 20. With it off, the same inputs should give 30. Double-clicking Select with row 1 ticked should clear all rows, and with row 1 unticked it should tick them all. Choosing "L" should enable the date range, and choosing "M" should disable it. The excess-stock and rate-detail reports should return the same figures as before for the same inputs.